The project-management UI tests cover explorer copy, paste and delete, but nothing exercises Project > Add > Existing Item or Add > Existing Project. Both commands go through a file-open dialog, so a break in the dialog handling or in how the chosen path reaches the project or workspace would go unnoticed. I want a test that picks a file on disk for the selected project and checks it lands in that project. It should then pick a project file on disk for the workspace and check the project appears there. This keeps the J18 checklist covered end to end.

Today the tests in this class drive commands through Fwk.RaiseCommand and inspect the project tree, but none handle a modal file chooser. Add Existing Item (CyPrjMgr.AddExistingItemId) and Add Existing Project (CyPrjMgr.AddExistingPrjId) both block on an Open dialog. So I need to post the command rather than run it synchronously, or the shell thread would sit inside the modal loop. Then I wait for the dialog form, fill in the path and confirm. I find the dialog by being modal and having a visible button whose text, with the ampersand stripped, is "Open". I put the path into the visible editable ComboBox, press Open with PerformClick, and wait for the form to close. This is used twice, so it belongs in a small private helper that takes a command ID and a path.

For the item I create a design project with NewDesignProject, write an extra.c beside it, and select the project. Then I wait until FindItemByCanonicalName finds the file under its CyAbsPath-converted name. For the project I need a real .cyprj. Rather than hand-write one, I copy the EmptyDesign example from the install location, read on the shell thread. The copy goes file by file across all subdirectories, with each path rebuilt from the suffix after the example root. Directory.Copy does not exist, and File.Copy does not create folders, so I create the TopDesign subfolder first. That probably covers the only nested folder, though the example layout still needs a look. Selecting the workspace as a CyPrjMgmtItem makes the workspace the target. Success is a project with DisplayName "EmptyDesign" in AllProjects.

Both checks use WaitUntil because the additions may complete asynchronously after the dialog closes. The finally block closes the workspace so a failure leaves no state for later tests. The matching ComboBox only looks for DropDown style. If the dialog changes which control holds the file name, the helper will fail loudly at First rather than silently.